The DDAS device code fills in the type byte of its SNMP fields in several different ways. This file casts SimpleTypeIDs.INT_FIELD and SimpleTypeIDs.STRINGN_FIELD to a byte for the external alarm polarities and names. Other files use SNMPChannel.SNMPField.SNMP_STRING or SnmptypeEnum.SNMP_STRING. These are the generic field-type IDs, not SNMP types, so a value may be requested or decoded as the wrong SNMP type. Every SNMP field should use a single SNMP type vocabulary, so that integers are Integer32 and strings are OctetString.

In this file, the constructor for the external alarm fields builds eight SNMPChannel.SNMPField instances. Four are polarity fields, in column .2 of the alarm table, with OIDs ending .2.1 to .2.4. Four are name fields, in column .3, ending .3.1 to .3.4. Each field gets a type byte. The polarity fields get SimpleTypeIDs.INT_FIELD cast to byte, and the name fields get SimpleTypeIDs.STRINGN_FIELD. SimpleTypeIDs probably names the project's generic field kinds, not SNMP types. Whether its numeric values happen to match the values the SNMP channel expects is unclear, so the numbers going over the wire are not clearly right.

The wider problem is inconsistency. Other DDAS files pass SNMPChannel.SNMPField.SNMP_STRING with no cast, or cast SnmptypeEnum.SNMP_STRING to byte. Sibling files are moving to SnmpType.Integer32 and SnmpType.OctetString, and the link-specific ISOL fields already get a using MelveTro added for that. I want this file to use the same vocabulary. Mixing three enumerations for one byte parameter invites exactly the mismatch I suspect here.

The mapping is direct. The polarity is an integer, so it becomes SnmpType.Integer32. The name is a string, so it becomes SnmpType.OctetString. I keep the (byte) cast, because the constructor here still takes a byte as its second argument, just as the ISOL fields in the sibling file keep theirs. One alternative is to change the constructor to take the enum directly. One sibling already passes SnmpType.OctetString uncast, so an overload probably exists, but I would rather not rely on it here. The OIDs, display names and the trailing -1, 2, 1500 arguments stay exactly as they are. The same goes for the SNMPCommandField wrapping with its null arguments and the _fieldlist additions. Only the type changes.

I still need to check that SnmpType resolves in this file. If it lives in MelveTro, as the sibling's new using suggests, this file may need the same using directive, and I should confirm which usings it already has. I also need to check that the byte values of SnmpType.Integer32 and SnmpType.OctetString are what the channel switches on when it builds a set request and when it parses a response. If the channel still compares against the SimpleTypeIDs values somewhere, this change would break reads instead of fixing them. That comparison code needs a look.

Some details need care. Polarity is described only as an integer, with no range given. Integer32 is a signed type, so it covers small enumerated values. The names are free text of unknown length, so OctetString is the natural fit. An empty name on the device should still decode to an empty string and not to an error. Writing a polarity should encode an INTEGER, not an octet string containing digits, which is the likely failure mode if the type byte is wrong.

A test should build the external alarm block with a stub config. It should then assert that each of the eight fields carries the SnmpType byte for its column: Integer32 for .2.x and OctetString for .3.x. Ideally it also runs a set request through a fake agent and checks the encoded ASN.1 tag for a polarity write and for a name write. Reading back an integer polarity and a string name through the same fake would pin down the decode path too.